In the report-building method, the local that holds `self.GetTempTable` is called `selectSql`. That suggests a SQL statement, but the value is a temp table name that gets passed to `dbHandle.GetReport`. I want the variable's name to say what it holds, so readers don't misread how the report query is built. The behaviour must not change.

Right now the method reads `self.GetTempTable` into a local called `selectSql` and passes it as the third argument to `dbHandle.GetReport`, alongside `report`, `self.Params`, the two dates and the two checkbox flags. The property name says it is a temp table. Calling it `selectSql` hints that a full SELECT statement is being handed over. Someone maintaining this could wrongly start composing SQL there, or misjudge what `GetReport` expects. The name of the matching `GetReport` parameter probably deserves a look as well, but I am leaving that signature alone.

The fix is to rename the local to `tablename` and use it at the one call site. Inlining `self.GetTempTable` straight into the call would also work. I prefer to keep a named local, because the call already has a long argument list and its order is called out as significant. Argument order and values stay exactly as they are, so no other code needs to change. A test only needs to confirm that `GetReport` still receives the temp table value in the third position.